Our logger is awkward to use. Every file that logs has to import the NELogger namespace and then still spell each call as NELogger.NELogger.Log, LogWarning or LogError, because the namespace and the class have the same name. The in-app billing code, the purchase manager and the language manager all carry this noise. I want a single top-level NELogger that any script can call directly as NELogger.Log(...), with no import. Message text and severity must stay as they are, so the Unity console output and anything watching it do not change.

In the Android billing manager, every log call goes through NELogger.NELogger, and the file also has a `using NELogger;` directive. The double name is there because NELogger is a namespace holding a class of the same name. Inside the file, the bare identifier NELogger binds to the namespace, so the import does not shorten anything and each call has to be fully qualified. The calls cover the missing public key error, the inventory load start and failure messages, the billing unsupported notice, each found SKU, purchase success and failure, and consume failure.

I will make NELogger a static class in the global namespace, with Log, LogWarning and LogError forwarding to Debug.Log, Debug.LogWarning and Debug.LogError, plus a TagLog that prefixes the message with the tag in square brackets. Call sites then read NELogger.Log(...) with no import. I considered keeping the namespace and adding a using alias in each file, but that only hides the problem file by file and leaves the name clash in place. Renaming the class inside the namespace would make every call site change to a new name as well. A global static class keeps the name people already type and removes the extra qualifier.

The `using NELogger;` directive has to go from every file. Once the namespace no longer exists, that line stops compiling. This applies here and in the language manager, and the same goes for any other script that still imports it or writes NELogger.NELogger. I need to search the whole project for both forms. I also have to make sure the old namespaced class is deleted, not just left unused. If a namespace called NELogger still exists next to the new class, the bare name becomes ambiguous again and the short calls break.

The log text must stay exactly the same, including the existing wording quirks in the public key message and in the language manager warnings. Each call keeps its severity: the public key problem remains an error, and the billing messages remain plain logs. I don't know for sure whether the old class did anything beyond calling Debug, such as filtering, tagging or writing to a file. I should look at it before deleting it. If it did, that behaviour either moves into the new class or is dropped on purpose.

For checks, the first is a clean compile of every script that logs, with no leftover import or double-qualified call. A small editor test should capture Unity's log callback and assert three things. Log, LogWarning and LogError arrive as Log, Warning and Error types. The message object comes through unchanged. TagLog("X", "msg") produces "[X] msg".